A few map display problems need fixing. When the player drags the map far enough that an area unloads, the facility sprites drawn there stay behind while the ground, walls and rocks clear. A placed facility should leave the map with the rest of its tile. The placement cursor also gets stuck: moving from a valid to an invalid spot on the same tile, or back, leaves the old marker. Rock edges next to a refreshed area don't redraw, and shadow seems to be requested for every tile. Each of these leaves visible leftovers or wrong markers.

The function that clears a tile's visuals when it leaves the loaded area nulls the wall, rock, rock-symbol and debug tilemaps at `mapTile.TilePos`. It never touches `_facilityTileMap`, so a facility sprite outlives the rest of its tile. The fix is to null the facility tilemap at the same position in the same place. I want it in the shared clearing routine, not in a separate facility path, so every caller that unloads a tile gets it. A play test should place a facility away from the origin, for example at x = -12, confirm one tile in FacilityTileMap, drag MoveDragPanel far enough to unload it, and then expect zero.

`ShowEdit` and `ShowEditError` each return early when `_editTileMap` already has a tile at the position. If the cursor stays on one cell but changes from valid to invalid, the second call sees a tile there and does nothing, so the wrong sprite stays. I could drop the `HasTile` check and redraw every call. That would create a new `Tile` ScriptableObject on every hover update, though, so I'd rather remember which kind is showing. I'll add a private `_isEditError` flag. `ShowEdit` redraws when there is no tile or the flag says error, then clears the flag. `ShowEditError` redraws when there is no tile or the flag says normal, then sets it. The flag is set right after `HideEdit()` and before the new tile goes down, so after each redraw it matches the sprite on screen.

The loops that refresh neighbours around a changed rectangle check `topMapTile.Wall != null` and the like, yet they call `RefreshRock`. That mismatch looks like a copy slip. Rock tiles next to the area are skipped unless they also happen to carry a wall, and wall-only tiles get a rock refresh they don't need. All four sides, top, bottom, left and right, should test `Rock != null` to match the call.

The function that builds the eight-neighbour `bind` string sets `isNeedShadow = true` just before it returns. Whatever the loop decides, every caller is told shadow is needed. I'll set it to false before the loop starts and drop the unconditional true at the end. I still need to check that the loop body sets it to true where a shadow neighbour is found. If it doesn't, that assignment has to go in, or shadows will vanish everywhere. Callers that read the result also deserve a look, since some may have come to rely on it always being true.

Edge cases: a tile with both wall and rock should still get its rock refreshed, and it will because only `Rock` is checked now. For the edit cursor, `HideEdit` probably clears the whole edit tilemap, so the flag needs no reset when the cursor moves to a new cell. The next call will see no tile there and redraw anyway. I'll confirm that `HideEdit` clears everything.

Other changes travel with this one, such as archive refresh after deleting all saves and a null guard in AI movement. They are separate fixes and don't affect this file's logic. The facility test is the one that pins down this file's behaviour most directly.